Several source files in the Tunnel.Core namespace spell out full namespace paths on almost every type: `System.Collections.Generic.IEnumerable`, `List`, `Dictionary`, `System.IDisposable`, `System.Threading.CancellationTokenSource`, `Tunnel.Core.Configuration.Setting`. The device manager is the worst case. Member signatures are long and hard to scan, and the style differs from files that already import these namespaces. Each file should use its imports and short type names consistently. Behaviour, public signatures and resolved types must stay exactly the same. This is a readability cleanup only.

In DeviceManager, every collection type is written out in full. The device-to-IP map is a `System.Collections.Generic.Dictionary<ulong, string>`, and the loopback pool and per-run lists are fully qualified `List<string>` instances. The constructor parameter, the `Devices` and `RuntimeInfos` properties, `Start(ulong, IEnumerable<Setting>)`, `MigrateSettings` and the nested `SpecialSettingsComparer` base interface all carry the `System.Collections.Generic.` prefix. The file already imports `System`, `System.Linq`, `Serilog` and `Tunnel.Core.Configuration`, yet one spot still writes `new Tunnel.Core.Configuration.Setting`, while other lines use plain `Setting`. It is noisy and inconsistent.

There is no functional cause here. The generic collections namespace was simply never imported. My plan is to add that one using directive and shorten every reference. I also want to drop the redundant `Tunnel.Core.Configuration.` qualifier, since the existing import already covers it and bare `Setting` compiles elsewhere in the same file. I prefer this to the alternatives. Type aliases would add indirection for no gain, and leaving the full names in place keeps the inconsistency. The directive goes inside the namespace block with the others, matching the file's existing style.

The same pattern shows up nearby, so I'll handle those files together. The interfaces file uses `System.IDisposable` on `IDevice`, `ITunnelDataReceiver` and `ITunnelMultiplexer`, and full `IEnumerable` paths on `IDeviceManager`, `IServerManager` and `ISettingsValidator`. Adding `using System;` and `using System.Collections.Generic;` cleans that up. The parameter types there that read `Configuration.Setting` are already short and unambiguous, so I'll leave them. The per-device runtime holder writes `Tunnel.Core.Configuration.Setting` as a dictionary key and needs that namespace imported. The socket server spells out `System.Threading.CancellationTokenSource` three times, including the `CreateLinkedTokenSource` call, and needs `System.Threading` imported next to its existing `System.Threading.Tasks`.

The real risk in a change like this is name resolution. Whether the using directives sit inside `namespace Tunnel.Core` or at the top of the file, C# looks up types declared in `Tunnel.Core` before it looks at the imports. If the project declares its own `List`, `Dictionary`, `Setting` or `CancellationTokenSource` in `Tunnel.Core`, the short name would silently bind to that type instead. I still need to check the namespace for any such clash. For `Setting` the risk is already settled, because the unqualified form resolves correctly today. Importing `System` and `System.Threading` also pulls in broad namespaces. Any ambiguous simple name would make the build fail loudly, so a clean compile is a meaningful check here.

Nothing else should have to change. Public member signatures resolve to identical types, so the interfaces and their implementers stay compatible and callers are unaffected. The logic is untouched: `localhostIps` is still built by `Extensions.GetLocalHostIpAddress(0, 0, 1, 254, 1, 1)`, `MigrateSettings` still copies the settings and applies `Except` with the comparer, and `RuntimeInfos` still builds a fresh list on each read. I'll keep the edits strictly to type names and using lines so the review stays trivial.

For verification, the essential check is that the solution builds without new warnings or ambiguity errors. The existing tests around device IP assignment, settings migration and server start/stop should then pass unchanged. No new test is really needed because no behaviour moves. If anything is worth pinning down, it is that the members of `IDeviceManager` and `IServerManager` keep their exact declared types. A reflection-based test comparing those types to `System.Collections.Generic.IEnumerable<T>` would catch an accidental rebinding to a same-named local type.